When a mail send is refused (for example, a title but no body), the error appears in a blocking common dialog that the player must dismiss before fixing the mail. It should appear as a brief, non-blocking message instead, with the compose frame still open.

Today the send-mail reply handler calls UICommon.ShowNetErrorCode with the response error code whenever commonResponse.success is false. That opens the modal CommonDialog. The compose test reflects this: it waits for CommonDialogUI/Message, checks that the text equals error_172, and then has to close the dialog with GUIFrameMgr.DeActive before it can continue. I want to keep the early return so the frame stays open. The only change is to show the localized text ("error_" plus the code, through TextMgr.GetMutiText) with UICommon.ShowMessageBox, which probably shows a toast. I will not change ShowNetErrorCode itself, because other callers probably still want the dialog.

The test should wait for ToastUI(Clone)/Camera/Message and assert that its text equals GetMutiText("error_172"). It should also assert that CommonDialogUI/Ok does not exist, so the modal cannot come back unnoticed. The manual dismissal goes away. After that, the test fills in the content and sends again, and the frame should close. Whether a lingering toast could get in the way of that second send still needs a look.